The menu node type enum has grown a pile of overlapping names, such as Document, Endpoint, Group, Page, Parent, Child and the ChildNodeWithNParents family, alongside the level-based ones. Different report builders use different names for the same position in the tree. The absence, results, registration and extras report sections call themselves Endpoint and their reports Document, while other sections use Group and Page. Each node's kind should be stated one way, by its depth in the menu, so the tree is easy to read and the code that relies on node types treats every section the same way.

Today GetBuildItemForAbsenceReports, GetBuildItemForResultsReports and the registration and extras builders in this file return a MenuBuildItem of type MenuNodeType.Endpoint. Each child report is a MenuNodeType.Document with a route key and its own required right. Elsewhere the project-report and SSRS sections use Group for the section and Page for each report. The organisation menu uses Parent and Child. The favourites node uses ParentNode. These are the same shapes under different names. The enum also already has FirstLevelParent, SecondLevelParent, SecondLevelChild and ThirdLevelChild, which say where a node sits in the tree.

The trouble is that code which branches on the node type only knows some of the names. IsChildNodeType checks for ChildNodeWith2Parents, ChildNodeWith3Parents and ChildNodeWith4Parents, so a Document or Page child is not counted as a child there. The helper that works out a child's type from its parent handles only ParentNode and SubParentNode and throws for anything else. I could add Document, Endpoint, Group and Page to those checks. But that keeps two vocabularies alive and leaves the next builder free to pick a third name. I'd rather cut the enum down to the level-based values and let the compiler point at every use of a dropped name.

For this file, each report section sits one level below the reports top node, so the section becomes SecondLevelParent and each report becomes ThirdLevelChild. This matches what the parent-to-child helper will return for a SecondLevelParent once it maps that way. I also reword the comment on the absence builder, which spells out Endpoint and Document, and the summary on the results builder, which speaks of Document nodes. The comments should not name values that no longer exist. Nothing else in the entries changes: the WebHovedMenyEnum ids, text keys, route values, required rights and child order all stay as they are. The comment's point that order here is menu order still holds.

Beyond this file, every other use of a dropped value has to move. That covers the SSRS builder, the project and base-data report builders, the organisation list, the favourites node, IsChildNodeType and the child-type mapping. The remaining builders still need a look until the build is clean. IsChildNodeType should then test FirstLevelChild, SecondLevelChild and ThirdLevelChild.

The risky edge is the numeric values. Document was 9, Endpoint 10, Page 13 and so on, while ThirdLevelChild keeps 4. If anything stores node types as integers, or if the front end switches on them, old numbers would no longer match a member. I need to check the client code and any persisted favourites before relying on this. A second edge is that the report children now pass IsChildNodeType where Document did not. That is probably the intended behaviour, but the code that uses that check, such as favourites handling, still needs a look to confirm nothing new shows up unexpectedly.

A test should build each report section and check four things. The section node is SecondLevelParent. Every child is ThirdLevelChild. Children keep their listed order and route values. The results section still has thirteen entries. It is also worth checking that asking for a child type of SecondLevelParent gives ThirdLevelChild, and that a ThirdLevelChild parent still throws the "cant have more children" exception.